The quest, collection and lore book editors each keep their own copy of the logic that renumbers objective rows after a delete and re-saves each row's variables under its new number. The copies have already drifted: the lore book version handles only seven objective types and silently skips any others, such as ObtainItem, so those rows keep stale variables. I want all three editors to share one behaviour that covers every objective type. ObtainItem rows must still be saved with the right quest type for their editor: Quest, Collection or LoreBook. A fix made in one place should then apply everywhere.

Each editor has a private UpdateDeleteGrid with the same outline. It writes i + 1 into column 0 of every row. Then, for each row whose column 2 is not null, it makes that row current and dispatches on the type name to the matching ObjectiveSaves routine. The quest and collection copies cover the full set of types, including DeliverItem, SpeakToNPC, UseItemMob, ObtainItem, UseItemPlace and EscortNPC. They differ only in the QuestType they pass to SaveObtainItem. The lore book copy covers just KillSomething, DestroyPlaceable, PutItem, LootPlaceable, LootCreature, DiscoverPlace and ExaminePlaceable. Any other row in a lore book grid is renumbered but never re-saved.

I'll keep the collection editor's copy as the single routine and make it internal static. A static method can't read the form's sQuestID field, so it takes sQuestID as a parameter, along with the quest type to hand to SaveObtainItem. The collection editor passes QuestType.Collection, the quest editor QuestType.Quest and the lore book editor QuestType.LoreBook. I prefer a type parameter to keeping a per-editor switch, because that switch is exactly where the copies drifted. The quest and lore book copies can then go. The doc comment should say the routine is shared and that ObtainItem takes the caller's quest type. I still need to check that the quest and lore book editors reach the shared method correctly from their own classes, and qualify the calls if they don't.

For lore books the result is wider coverage. Rows of types the old copy ignored now get re-saved instead of skipped. If a lore book grid can only ever hold the seven old types, the extra cases are never hit. I should also confirm that SaveObtainItem handles QuestType.LoreBook sensibly, since that path is new. Rows with a null type cell are still skipped, as before.

A test should delete a middle row in each editor and check three things. The remaining rows read 1..n. Each row's variables end up under its new number. An ObtainItem row after the deleted one is saved with that editor's own quest type. For the lore book, that includes a row type the old copy skipped.